When a config file fails its checks before opening in the editor, the dialog offers Retry. Today Retry re-checks the same text already in memory, so fixing the file on disk and retrying does nothing. Retry should pick up the corrected file.

The form reads the config into `text` once, then loops while `config` is false, lowercasing the text and running a series of checks. Each failing check shows a dialog. Ignore breaks out, Abort closes the form and returns, and Retry just continues. Nothing in the loop reloads `text`, so Retry evaluates identical content and fails the same way every time. The comment even says it re-runs the checks without reading the file again. The point of Retry is to let the user fix the file outside the app and try again.

The fix is to call `ConfigManager.Read(file, out text)` in each of the three Retry branches before `continue`. The comment needs to change to say Retry rereads the file. I could move the read to the top of the loop instead, but then the first pass would read the file twice. Keeping the read in the Retry branches leaves the first pass alone.

One edge case is a read that fails, for example because the file was deleted. I don't know what `text` holds after a failed `Read`, and that needs a look. A test should show that a file edited on disk between Retry prompts passes the checks on the next pass.